The ISO14443B REQB/WUPB screen names its values after things they do not hold, which makes the code misleading to maintain. The first value passed into and out of PollingCmd is named as a packet length but is a command code. The int beside each buffer is named as a CRC position but is a data count. In the bit-rate decoding, a flag called RX_106KsBit is really read as "tag must use the same bit rate both ways", and TX_106KsBit feeds both the Tx and Rx lines. Names should say what each value means. Behaviour and displayed text must stay exactly as they are.

Run() builds the request with TYPESTD_B_Request_CONVTX, which fills TX_Pck_Len, TX_Pck and TX_CRC_Pos. It sends them through PollingCmd and gets back RX_Pck_Len, RX_Pck and RX_CRC_Pos. The names suggest a byte length and a CRC offset, but the code treats them differently. RX_CRC_Pos is passed on as the data size for TYPESTD_B_Request_CONVRX_OK. In the error branch it decides how many bytes after the status byte to dump: with a value of 4 that is bytes 1 to 3. That is a byte count, not a CRC position. The ushort that goes into PollingCmd first is the command code. So I rename the pair on each side to TX_Cmd/TX_Count and RX_Cmd/RX_Count, and I fix the inline comments to match. The (int) cast on RX_CRC_Pos does nothing, because the variable is already an int, so it goes as well.

The bit-rate block is the more confusing part. ASTFUNC_CONV_BitRateCap returns its flags by position, and the existing comment warns that swapping two arguments silently swaps the printed rates. Today the second slot lands in RX_106KsBit, and a separate comment explains that this value is really the same-rate-both-ways flag. The first slot, TX_106KsBit, is printed under both "Tag Tx Bit Rate" and "Tag Rx Bit Rate". The names are lying, and a comment has to apologise for them. I rename the first slot to TxRx_106KsBit and the second to TxRx_MustSameBitRate. With those names the apology comment is no longer needed and I drop it, but I keep the warning about argument order.

I am choosing renames over restructuring. I could wrap the flags in a struct, or change how ASTFUNC_CONV_BitRateCap reports them. But that function is shared library code, and its positional contract is what the warning comment describes. Changing it would mean touching every caller and would risk exactly the silent swap the comment warns about. Renaming the locals at the call site keeps the argument order untouched. It also makes the meaning visible where the flags are read.

The main risk is reordering something by accident. The ref arguments to ASTFUNC_CONV_BitRateCap must stay in the same slots: the two renamed flags first, then TX_848KsBit, TX_424KsBit, TX_212KsBit, and the RX flags after them. Every former use of TX_106KsBit must become TxRx_106KsBit, including the one in the Rx line. Every former use of RX_106KsBit must become the same-rate flag. The error dump keeps its guard: nothing is printed unless RX_Count is greater than 1, and the slice length stays RX_Count - 1.

The same naming problem runs through the other PollingCmd callers: the Deselect, transparent-with-CRC and ATTRIB screens, and the raw command path in the main form. Those should get matching command and count names so the vocabulary is the same everywhere. In ATTRIB, CID_byteArray holds a single enum value, not an array, and should be renamed to match. The main form also has a wheel handler that calls a helper named ScrollHorizontal. That helper actually sets the vertical scroll value, so its name should be corrected in the same pass. Any other callers of PollingCmd still need a look.

This is a rename only, so a test should pin down that nothing observable moves. For a fixed ProtInfo bit-rate byte, the same-rate line and the Tx and Rx rate lines should read exactly as before, with 106kbit appearing in both when the first flag is set. For an error response, RX_Count 4 should dump bytes 1 to 3, and RX_Count 1 should produce no "Err Data" line. The project should also build cleanly, which confirms no stale name is left behind.